When a player switches the selector back to option 0 ("nothing picked"), the add-to-slip screen for this Shio game keeps showing the previous option's odds and still allows paying. Returning to option 0 should hide the odds and disable paying, just as it does on a fresh start.

Right now Update returns early whenever type.value is zero or less. So once the player moves back to option 0, recordValue is never updated, and the change branch never runs. Inside that branch there is already handling for value 0: it sets numType to 0 and calls SetOddsAndDisc(false). But the early return makes it dead code, and the stale odds and pay state stay on screen. recordValue only goes back to 0 through InitBetData. I'll narrow the guard to return only for negative values, so 0 goes through the same change detection as any other option and recordValue tracks it.

For the 0 case I also need to turn paying off. I'll call UIGame40Root.GetInstance().hjy(false). The name is unclear, so I still need to confirm that it really toggles the pay control and that the non-zero path turns it back on. Negative values keep returning early.

A test should cover two things. Picking an option and then going back to 0 should hide the odds, disable paying, and reset numType. Staying on 0 should not repeat the calls every frame.